When the tool walks the collected groups, each group's distinguished name and alias come out as just the group's display name, and its identity holds the wrong value. The real distinguished name, alias and identity should be used, so results and lookups reflect the actual group.

In the loop over AllGroupColl, each entry's key is the email address and its value is a string array. Today GroupName, DistName and Alias all read eachGrp.Value[0], and Identity reads Value[2]. So the distinguished name and alias are silently replaced by the display name, and Identity is one slot off. This probably comes from a copy-paste slip, not from any change in how the array is built. The fix maps the fields to consecutive slots: DistName from Value[1], Alias from Value[2], Identity from Value[3]. I still need to check the code that fills AllGroupColl to confirm that order.

Rewriting the collection into a typed object would be tidier, but it is a much bigger change than correcting the indexes. The apostrophe-doubling for the row filter keeps working on GroupName, which still reads Value[0]. A test should build a group whose name, distinguished name, alias and identity are all different, then assert that each variable gets its own value.